Once a plane has flown a completed, non-freelance trip, it is never offered to NPC renters again, even when its owner has set an hourly rent-out rate and it is sitting idle at its airport during the renters' day. The fleet catch-up treats it as permanently busy. A past trip should not block renting. A plane should count as busy only while a trip is actually holding it, so owners keep earning rental income from jets that have flown before.

In FleetService, the busy check for rent-out joins trip legs on each aircraft to trips whose status is Completed and which are not freelance. The comment even says a plane flown on such a trip counts as busy. That is backwards. Completed trips are history, and since legs are never deleted, any jet that has ever finished a trip stays "on a trip" forever and is skipped when NPC renters are matched. What should hold the plane is a trip that is still pending or in progress. So I'll switch the join filter to trips in Booked or Accepted status, still excluding freelance trips. Freelance jobs already get their own query further down, and rentals are checked separately through OwnerAircraftId with a null EndedUtc. I'll rewrite the comment to match. I'll still check whether any other status between Accepted and Completed, an in-flight state for example, exists and should also hold the plane.

The test should pin the regression. It uses a clock at 20:00 UTC, which is local noon at KVNY and inside the renters' day, and a rated Phenom owned by the company. The Phenom gets a Completed trip with one leg on it, plus a rent-out rate of 2,000. After running CatchUpAsync with the rental pass on, the aircraft's RentOutCheckedUtc should be set, which proves it was considered rather than filtered out as busy. I'll also extend the header summary.